Deleting SKU barcodes by list (SkuBarcodeService/DeleteByList) has no coverage for the case where two owners share the same SKU code. The endpoint has to remove exactly the owner/SKU/barcode combinations it is given. It must not remove a barcode for another owner that happens to share the SKU and barcode text, and it must not touch each owner's SKU-code barcode row. A wrong match here silently wipes another owner's scanning data. We want a regression test that pins this behaviour down so it cannot drift.

The jobs test class already drives the real services through host.Client and checks the database with Rows(...). So a new Fact can set up its data through the public endpoints and then assert on sku_barcode_list directly. I use two owners with one shared SKU id, saved through SkuService/SaveSku. Then BatchSaveSkuBarcode with isUpdate = false adds barcodes x and y to owner A and only y to owner B. Every result row should report IS_OK "Y", so I assert that first. A setup failure then shows up as a setup failure, not as a wrong count after the delete.

The key edge case is that y exists under both owners. The delete list asks for (A, sku, x) and (B, sku, y). If DeleteByList matched on SKU and barcode only, or on barcode alone, owner A's y would vanish. If it mishandled the list as a whole, it could remove too much or too little. The expected result is that A keeps y, B loses y, and A loses x. Judging by how saving a SKU works, it probably also writes a barcode row equal to the SKU code. Those rows must survive, which is why the expected set includes ownerA|sku and ownerB|sku. The test should confirm that assumption holds. If it does not, the expectation needs adjusting rather than the service.

I assert that the delete call returns an empty string, which I take to mean success. I then compare the full set of remaining barcode rows for the SKU, ordered by owner and barcode, against an ordered expected array. Comparing the whole set, rather than probing for single rows, catches both over-deletion and under-deletion. Random keys from Key(...) keep the test isolated from other data in the shared database. No production code needs to change unless the test exposes a matching bug.